Building the per-frame status line currently has a side effect: it resets every AudioSource and ParticleSystem to not playing. Asking for the status twice gives different answers, and whether "playing" is cleared depends on whether anyone asked. Reading the status should not change any state. Playback should still be treated as lasting one simulated frame: anything that started last frame counts as ended once the next frame's input arrives. The status line should report whatever started during the current frame.

Right now `Frame` applies the input and runs the game loop, and the status line is built afterwards. That status code collects every `AudioSource` and `ParticleSystem` whose `isPlaying` is set, reports their game object names as "played", and then sets `isPlaying` back to false. So the one-frame lifetime of a sound or effect is handled by the reporting code. That couples observation to simulation. A second status read in the same frame reports nothing. If the status isn't read, nothing gets cleared, and a sound from one frame shows up again in a later report. Any other caller of the status code probably inherits the same side effect.

I'll move the reset into `Frame` itself. It goes right after the input flags are set and before the command switch and the game callbacks run. From then on "playing" means "started during this frame". The status code only filters on `isPlaying` and concatenates the names, with no writes. I'm putting the reset at the start of the frame rather than at the end of `Frame`. That way the status line, whenever it is built, still sees what this frame played, and game code in Start or Update sees last frame's sounds as already finished, just as before. I'll also extend the comment on `Frame` to mention that what played last frame has ended on input. One behavioural edge: anything marked playing before the first frame, for example during level setup, is now cleared when the first frame starts and not reported. I still need to check whether any caller relies on seeing those.

A test should run a frame that triggers a sound or particle and check that the name appears in the status. It should then read the status again without advancing and check that it is unchanged. Finally it should run an idle frame and check that the name is gone.